The level progress bar fills against the wrong level's price, so it does not reflect how close the player is to levelling up. Heavy spending can also try to push the player past the final level. The bar should fill toward the next level-up, and levelling should stop at the last level.

Right now `UpdateLevelProgressBar` divides `Expenditure` by `levels[CurrentPlayerLevel+1].price`. The level-up loop, meanwhile, scans from `levels.Count - 1` downward and compares `Expenditure` with `levels[i].price`. So the two disagree about what a price means. The loop treats `levels[i].price` as the spending that takes the player out of level i, while the bar measures against the threshold one level further on. I'm reading the price as the cost of leaving that level, so the bar should use `levels[CurrentPlayerLevel].price`. The last level has nothing to leave, so the loop should start at `Count - 2`. Starting at `Count - 1` probably lets a huge spend promote the player past the end of `levels`.

The same pattern is copied in `UICanvas`, `PlayerInfoBehaviour` and `UIHomeLocation`, so all of them need the same fix. Otherwise the HUD and the info panels will disagree.

A test should pin down two cases. First, a mid-range case: level 1 with some spend gives the expected fractional fill. Second, the top edge: level 58 with an enormous expenditure lands on 59, leaves the bar at 0, and raises no engine errors. The existing `CurrentPlayerLevel + 1 != levels.Count` guard already skips the bar update at the last level.